The front-desk leave-room flow reports a failed clear of a locked hand card through its own message box. Other views are being moved onto one common way of showing prompts. This view should show that failure the same way as the rest of the front desk, so users get consistent dialogs and the code stays uniform.

When a guest leaves the room, this view calls SmartCabinetLockManagment.ClearSmartLockHandInfo(m_handInfo, true). If that returns false, it pops up a message built from m_handInfo.v_no and writes the same text to the system log through SystemLogger.InsertLoggerToSystem. This happens at two places. Both currently call ZenrarenMessageBox.Show directly. Neighbouring views in the HandOperation area and elsewhere are switching to MessageBoxHelper, so these two calls are now out of step.

I'll only swap the call at each of the two sites. The message text, the log category and text, the level 0 argument, and the condition stay exactly as they are. The window still closes afterwards, as the existing comment says. I'm not pulling the duplicated show-and-log into a shared routine, to keep the change narrow. I still need to check that the file can resolve MessageBoxHelper. The checkout view needed a using for FenteTia.MessageBoxs, so this file probably needs one too. A test should confirm that a failed clear still shows the prompt, still logs, and still lets the window close.